When exporting media to DICOM, an item is marked as converted even if the user declines to overwrite an existing file and nothing is written. The progress bar also does not advance from file to file. Only media actually saved should count as converted, and progress should move forward.

In the per-media loop, `eachMedia.Converted = true` is set right after `HandleTemplates` and before the file name is built. Only after that does the code check whether the file exists and ask the user, through `_ObtainOverrideActionFromUser`, what to do. When that answer ends the loop early, which in at least one case is a `return`, the media already reports as converted although `output.saveFile` never ran. I will move the assignment to just before `saveFile`. It then holds only once the override check has let the write go ahead. I could reset the flag on each early exit instead, but that repeats the logic and breaks if another exit path is added later.

The progress block passes `counter` to `_UpdateProgressBar` while `counter < GlobalObjects.CurrentProcedure.FilesCount-1`, but nothing in that block increments it. So the bar probably stays at the same value unless `counter` is advanced somewhere else, which I still need to check. I will increment it after the guarded call, whether or not a callback is registered. A test should check that declining an overwrite leaves `Converted` false, and that the callback receives increasing values across several files.